The form code for the NFC tool is full of small redundancies. It calls ToString() on values that are already strings, such as a label's Text and an XML node's OuterXml. Some statements end in stray double semicolons. Across the project there are catch blocks that declare an exception variable and never use it. None of this changes behaviour, but it clutters the code and probably produces compiler or analyzer warnings that hide the ones that matter. I want this noise cleaned up, with every result left exactly as it is: generated XML, checksums, model lookups and pass/fail outcomes.

In this form, labName.Text is read in several places. It feeds crypto.FindModelID before writing the XML file and in the manual and auto paths. It is checked against the empty string before those lookups, and it is written into the NAME element. Every one of those reads calls ToString() on it. Text is a string, so ToString() just hands back the same instance. The checksum loop over xNodes does the same thing with OuterXml before calling ToCharArray(). The CURRENT1 and CURRENT2 assignments end in "; ;", which is an empty statement the compiler accepts and ignores.

Because String.ToString() returns the same string, dropping the call cannot change any value. The model ID lookup, the empty-name check, the NAME text and the characters summed into intSum all stay identical. The one thing I checked is null: a ToString() call on a null string would throw in exactly the same place as the next member access, Equals or ToCharArray. Removing it therefore moves no exception either. For the FindModelID calls the string is passed through directly, and a label's Text is probably never null anyway.

I'm tempted to replace Equals("") with string.IsNullOrEmpty, or to tidy more broadly. But IsNullOrEmpty would treat a null name differently, and the goal here is zero behaviour change, so I keep Equals(""). The numCurrent.Value.ToString() calls stay too. Value is a decimal, so those conversions are real and needed.

The same pattern exists elsewhere in the project. One file builds a checksum from nodlist's OuterXml with the same redundant ToString(), and I'll fix it the same way. Another file has many catch (Exception e) blocks that only set result = false or return false, and never touch e. Switching them to catch (Exception) keeps the catch semantics and removes the unused-variable warnings. I'll leave that file's existing comments about short replies and bad hex text alone.

To test this, I'd pin down that the XML written for a given name and the two current values is byte-identical to before, in both the professional and non-professional branches. I'd also check that the computed checksum sum for a known document is unchanged, and that an empty labName still yields "Fail" before any lookup. Running the build and confirming the related warnings are gone is also worthwhile.